Under Mono, opening the program editor hangs: once the editor window closes, whether through its import button or by confirming the "X" close prompt, ShowDialog never returns. The edited code therefore never reaches the terminal and the terminal's buttons stay disabled. The editor should close cleanly on Mono as it does on .NET, so the two editor tests can run instead of being skipped.

Right now the import handler copies RichTextBox1.Text into frmTerminal.editedText, clears flgEdit and then calls Dispose() on the form while it is still being shown modally. The FormClosing handler does the same thing with Me.Dispose() after the user confirms discarding changes. Mono's ShowDialog never returns for a dialog that is disposed while it is shown, so Editor in Module1 stays blocked. The fix is to let the dialog end the normal way. The import path sets DialogResult = DialogResult.OK. The confirmed-close path does nothing, because the close itself ends ShowDialog. Editor then calls frmEditor.Dispose() after it has read the text. The Disposed handler still picks its branch from flgEdit, so flgEdit has to be cleared before the result is set, and it must stay True on the "X" path so the terminal buttons get re-enabled.

Both Ignore attributes on EditorImportsChangesAndShowsErrorsRed and ExitEditorAsksAndKeepsTheProgram can come off. They should pin down that the edited lines are imported with errors shown in red, and that exiting asks for confirmation and keeps the program. While in Module1, I also change the error-colouring loop to stop at ptr2 - 1, and I reword the wait() comment to describe its single pass.